In the TestDatabase helper, Execute and Scalar each carry their own copy of the code that opens a connection and binds the values as @p0, @p1 and so on. Any fix to how parameters are bound or how connections are handled has to be made twice. Both methods should keep their current behaviour while sharing one place that does this work.

Today Execute and Scalar each create a SqlConnection from SelreVex.gConnectionString, build a SqlCommand, add each value as "@p" & i with AddWithValue, and open the connection. The only difference is the last call: ExecuteNonQuery in one, ExecuteScalar in the other. I want one private Run method that does the shared setup inside the Using block and takes a Func(Of SqlCommand, Object) for that last call. Execute and Scalar then become one-line wrappers. A delegate fits better than adding a Boolean flag, because a flag would need a branch inside Run and would not stretch to other execute calls later.

Execute returns Integer, so I wrap its result in CInt. The boxed value from ExecuteNonQuery converts back without loss. The Using block still closes the connection after the delegate runs, because Return execute(command) sits inside it. Both public signatures stay the same, so callers probably need no changes. A test should check that Execute still returns the affected row count, that Scalar still returns the first value, and that both still bind parameters in order as @p0, @p1 and so on.